The platform tools helper has three problems. It fails to compile on non-Android targets because a boolean method has no return path outside the Android block. The install-source lookup can fail on devices without the Play Store. The GDPR country lookup does not return the network country code on Android. Fix all three so the helper builds everywhere and returns usable values.

The bool method that ends just before GetDeviceUUID returns only from inside its platform `#if` block. Once that block is compiled out, nothing is returned and the editor and other platforms fail to build. A final `return false` is the natural default off-device. In the installer lookup, `getInstallerPackageName` is called with "com.android.vending" unconditionally. On devices where that package is absent, the call probably throws rather than returning null. I want to first ask whether the package is installed, using the existing installed-app check, and otherwise use an empty string. The code already treats an empty installerID as its fallback case through `string.IsNullOrEmpty`, so nothing further down has to change.

GetGDPRCoumtryCode builds `android.telephony.TelephonyManager` with `new AndroidJavaObject`. TelephonyManager is a system service, not something apps construct, so this is where the lookup breaks. The right way is to get the current activity from UnityPlayer and call `getSystemService("phone")`. I'll wrap each Java object in `using` so the handles are released. The "none" default stays for the case where nothing is assigned. A device without telephony could still return null for the service, and that probably deserves a look. Tests should cover a non-Android build compiling, a device without the Play Store, and a device reporting its network country ISO.